The search form finds its fiscal-year ("年度") label by position, as `statusStrip1.Items[2]`. The year is displayed there, and it is read back from there for the carry-over print and for the carry-over calculations. If status bar items are added, removed or reordered in the designer, the code silently reads or writes the wrong panel, and the carry-over work may run for the wrong year. The label should be reached by a stable name that survives layout edits.

Right now `SetNendoData` writes the wareki fiscal-year string plus "年度" into `statusStrip1.Items[2].Text`. Three other places read that same indexed item back. `cKurikosiPrint.Exec` swaps "年度" for "年". `MenuGetKurikosi_Click` and `CalcKurikosi` strip "年度" and pass the rest to `cYmd.GetWarekiToSeirekiYear`. So the label text serves both as display and as the source of the year for the calculations. A wrong index would not throw. It would quietly feed some other panel's text into the year conversion. I want the year label reached through its designer field, which I'm naming `Nendo`. That ties each use to the specific control and not to its slot.

Another form does the same with `statusStrip1.Items[9]` for the progress text, and it gets the same treatment with a named `UpDate` item. The designer files probably need the matching `Name`s assigned to those strip items. I should also check other forms for leftover `Items[n]` lookups. I'm deliberately not caching the year in a field here. The text round-trip stays the same, so behaviour doesn't change, only how the control is found. A test should confirm that after `SetNendoData` the `Nendo` label shows the expected "年度" string. It should also check that the carry-over paths still get the same seireki year as before.